Buy, Equip and BuyHome each report success by having their Mutate delegate return 1 or 0 and then checking whether the result equals 1. Those 1/0 values are currently plain int literals, while Mutate's result is probably long. These three methods should return their success flag explicitly as long, so the value matches what Mutate works with rather than depending on an implicit widening or on overload or generic inference. Nothing visible should change: they still return true only when the ledger call succeeds, and the operation still happens inside one Mutate.

Buy, Equip and BuyHome all follow the same pattern. They call Mutate with an anonymous delegate that runs the ledger operation (ledger.Buy, ledger.Equip or ledger.BuyHome, each given Today), turn the boolean into 1 or 0 with a conditional, and compare Mutate's result to 1. The conditional's branches are int literals, so the delegate's return expression is int. I think Mutate's delegate and result type are probably long. If so, each of these bodies relies on int quietly becoming long, or, if Mutate is generic or overloaded, the compiler might pick an int-typed version. I need to check Mutate's signature. Either way, spelling the type out takes the guesswork away.

The smallest fix is to write both branches as (long)1 and (long)0. Then the conditional is long-typed, the delegate returns exactly what Mutate works with, and the comparison with 1 is between a long and a literal. I could change Mutate or add a bool-returning helper, but that would affect every caller. The void-style callers, such as InitializeStyles, SetLife, SetHome and both ConfigureAll overloads, return 0 and ignore the result, so I'm leaving them as they are. Only the three methods that read the result need the typed value.

The behaviour has to stay the same. A true from the ledger must still make the method return true, a false must still return false, and the ledger call must still run once inside a single Mutate. A test should cover success and failure for each of Buy, Equip and BuyHome, for example buying with enough balance and with too little, and check that the return value matches the state change. I should also make sure the combined buy-and-equip path described in the nearby comment still rolls back the purchase when Equip throws.